The pony portrait in the HUD misbehaves in three ways. A dead pony's portrait does not reliably switch to the death face once the death buttons are already showing. The dialog toggle gets disabled when a pony leaves the scene and stays disabled after the pony comes back. A destroyed portrait stays subscribed to the pony's disable event. The portrait should always reflect the pony's current state and clean up after itself.

The death branch in the toggle handler only runs when `PonyData.state == State.Death && !deadButtonsShowed`. So once the death buttons are showing, the death face is never activated again. I want the face swap to depend only on the pony being dead. The sub-button collapse and the one-shot listener that calls ShowDeathButtons should still run only when the portrait is selected and the buttons are not yet shown. Moving `!deadButtonsShowed` into the inner condition does that without adding new state.

In the dialog-close path, `OpenPonyDialogToggle.interactable` is set to false when the pony's game object is inactive, and nothing in that path sets it back to true. Assigning it directly from `Pony.gameObject.activeInHierarchy` makes it follow the pony both ways.

The portrait subscribes to `Pony.OnDisablePony` and never unsubscribes. If the portrait is destroyed while the pony lives on, the handler probably fires on a dead UI object. I'll unsubscribe in OnDestroy, mirroring the subscription. I should still check what `Pony` refers to by then.

Tests should pin down three things: a dead pony shows the death face even after the death buttons are shown, the dialog toggle becomes interactable again once the pony is reactivated, and destroying a portrait leaves no live handler.